Printing from CustomerDataInquiryForm does not work properly. Rows ticked in the 選択 column are not recognised, so the form reports that there is no data to print (印刷対象データ). The same selection rules decide which linked rows still need ticking, so those checks go wrong too. If the invoice-type dropdown is put back to "all", a print still runs with the last type that was chosen. A login user with no row in the user line master makes the print throw. Printing should act on the ticked rows, refuse with a clear message when no invoice type (送り状種類) is chosen, and not crash.

The print handler decides what is selected in three ways. It counts rows where `selRow("選択").Equals(True)`. It walks the ticked rows with `dt.Select("[選択] = True")`. It finds linked rows that are not ticked with `[選択] = False`, combined with a match on `syuyaku_kanri_no` or `yuso_kosu_syuyaku_no`. All three assume 選択 holds a Boolean. The table is copied from the grid view, though, and on ticked rows the column holds the text "True". A String never equals the Boolean True, so the count is always 0 and the handler stops at the 印刷対象データ error. The Select filters compare a string column with Boolean literals, so they are wrong as well.

I will compare against the text everywhere. The count becomes `ToString() = "True"`, which also handles DBNull because that turns into an empty string. The filters become `[選択] = 'True'` for ticked rows and `[選択] <> 'True'` for unticked ones. Matching on the actual value is better than converting the column to Boolean before the checks: it leaves the copy exactly as the grid shows it, and the position-to-grid-row mapping (`IndexOf + 1`) that the error focusing and seq_no depend on does not change. I will also rewrite the comment about DBNull to say that the column holds text. One thing I still need to check is how a DataTable expression handles a DBNull 選択 in `<> 'True'`. It probably does not match, so a linked row that was never touched might not be flagged. I want to confirm that before I rely on it.

The invoice type comes from `selectedComPrintNo`. When the dropdown is set to "all", the handler in the other partial file resets the grid but leaves `selectedComPrintNo` and `selectedComPrintName` unchanged, so the print goes ahead with a stale type. I will clear both there. Then, in the print handler, before the "0000000" management-report shortcut, I will stop with E0742019009 filled with "送り状種類" when the number is empty. The check has to sit before that shortcut, because an empty value must not fall through into either branch.

For the user line master, `drsUser1A(0)` throws when the login user has no row. I will guard it with `drsUser1A.Length > 0`. In that case `strKanriNo` and `strBranchShopKbn` keep whatever they held before, and `GetBranchKokyakuByID` still runs with those values. It is worth checking that the call behaves sensibly then.

A few related fixes belong with this one. In the grouped-row loop in the other partial file, a matching row is added to `arrT070` and the inner loop keeps running. It should `Exit For` after the match so one row is not added more than once. The editability function ends with `Return True` when it should return `isEditeable`. In `DpcPlanTrxEntity`, `kamotsulist.Rows(0)` is read for the ent/dep codes before the `Rows.Count > 0` guard. That guard should move up to cover those reads as well.

Tests should pin down the following. Ticking rows and printing gets past the 印刷対象データ check and processes exactly the ticked rows in grid order. Setting the dropdown back to "all" and printing shows the 送り状種類 error. An unticked row that shares a syuyaku or yuso-kosu group with a ticked row is still reported. A user missing from the user line master does not cause an exception.